Two coverage product constants in the Quanedor constants class share the same code, 1037429004. Accidental mutilation or loss of use therefore cannot be told apart from accidental death and mutilation. Any lookup, mapping or comparison on that code returns the wrong coverage. The mutilation-only coverage needs its own distinct code so both products are identified correctly.

VU_MortEtMutilationAccidentelleOuPerteUsage and VU_MutilationAccidentelleOuPerteUsage are both cast from 1037429004. Being enum-typed constants with the same value, they compare equal. Any switch, dictionary key or equality check is probably treating the mutilation-only product as the death-and-mutilation one, or throwing on a duplicate key. The nearby codes fall in the 1037429xxx range: 001 for accident protection, 004, 007, 008, 012. The mutilation-only product belongs at 1037429003. I keep 004 on the death-and-mutilation constant, since its name matches the broader coverage. Only the mutilation-only value moves.

Before settling on 003, I need to confirm that no other constant in this class already uses it, so I don't just create a new collision. I should also search for places that relied on the old shared value. For example, a switch statement would not even compile with both constants as case labels, and data mapped under 004 may have been meant for mutilation. A test should assert that the two constants differ and that the mutilation constant equals 1037429003. A broader test could check that all coverage codes in the class are unique.